The application's default settings no longer match the data folder that ships with the installation. The firmware folder list still names RD7000, RD7100, RD8000 and RD8100, but the packages now live in folders named M-LOCATOR, RD-7K18K1CALVEREN and RD-71K81K. The list of files the application generates for itself also leaves out the .bak copies of the config, option and calibration binaries, as well as DataCollection.xml and DataSelection.xml. The data folder is now brought up to the installation's copy at startup, so these defaults have to be right. Otherwise firmware is looked up in the wrong places and the application's own files may be treated as installation content.

The settings class exposes two application-scoped string collections, and their defaults come from serialized ArrayOfString XML. FirmwareFolderNames lists four firmware folders, RD7000, RD7100, RD8000 and RD8100. ApplicationGeneratedFileNames lists five files: Config.bin, Config_RD7100_8100.bin, Config_RD8100_Calveren.bin, Option.bin and Calibration.bin. Both are read-only properties that cast this["..."] to StringCollection. Any change therefore goes into the DefaultSettingValue attributes, and probably into the matching Settings.settings and app.config entries as well, so a designer regeneration does not overwrite it.

Startup now calls ApplicationFileManagement.SynchronizeDestinationDataDirectoriesToSource before the main form is created. That makes these lists matter more than they used to. Firmware folder names are probably used to decide which directories hold firmware packages. Generated file names are probably used to tell apart files the application owns from files the installation provides, so the synchronizer does not overwrite or remove them. The current folder names describe an older layout. The generated-files list misses the .bak backups, which the application evidently writes next to each binary, and the two XML selection files. I still need to read how the synchronizer uses each list to confirm this.

I am updating the defaults instead of hard-coding the names in the synchronizer, because these collections already exist to carry this kind of data. Keeping them as settings also lets a deployment's config file override them. The new firmware folders are M-LOCATOR, RD-7K18K1CALVEREN and RD-71K81K. The generated files keep the original five, then add a .bak copy of each, plus DataCollection.xml and DataSelection.xml. The XML has to stay well formed, with the escaped quotes and \r\n separators kept exactly, or deserialization fails quietly and the collection comes back null.

There are a few edge cases. An existing user.config does not affect application-scoped values, but a deployed app.config with the old values would override these defaults, so any shipped config needs checking. I also need to confirm whether name matching is case-sensitive. A test should load Settings.Default and assert that FirmwareFolderNames contains exactly those three entries in that order, and that ApplicationGeneratedFileNames contains all twelve names. It should also check that a synchronizer run over a sample data folder leaves the .bak files and both XML files untouched.